The attendance popup still compares check-attendance results against the old name for the success value of `AttendanceSystemControl.CHECK_ATTENDANCE_RESULT`. That member has been renamed, so this popup no longer builds. It must test for success under the new name and keep its current error handling.

In both callbacks the popup works the same way. It calls `LoadingIndicator.Complete()`, copies the result into a local, and passes it to `DealWithRequestError` whenever the result is not the success value. The enum is being renamed elsewhere so that its success member becomes `Ok` in place of `Success`. These two comparisons still name `Success`, so they have to follow. The fix is a straight rename at each site. Replacing the check with something like a numeric comparison would be fragile, and so would keeping an alias member on the enum. The behaviour should stay identical: any non-`Ok` result still goes to error handling, and `Ok` takes the branch not taken here.

I still need to search the project for any other reference to `CHECK_ATTENDANCE_RESULT.Success`, including switch cases inside `DealWithRequestError` and any place that serializes the enum by name. A test should check two things. An `Ok` result must not reach `DealWithRequestError`. Every other result value must still be routed there, in both callback paths.